Clean up ParkourController: a few spots assign a literal or a value to a throwaway local and then use it exactly once, which adds noise to already long animation code. Inline them so the code reads more directly, with behaviour left exactly as it is.

In the block that keeps the runner from slowing down, the code reads the animator's "Velocity" float. If that is greater than characterController.velocity.z, it builds a forward step from three locals. Two of them, x and y, are always zero and only feed the Vector3 passed to characterController.Move. Further down, a local speed is set to 1f only to be handed to animator.SetFloat("Speed", ...). None of these locals is reused or changed in between, so writing the literals in place changes nothing. The z calculation stays a named local because it carries real meaning and the expression is long.

This is the same kind of tidy-up I'm doing on similar temporaries in LevelGenerator and GameController. I'm not touching the condition, the MatchTarget calls or the JumpFront reset. A test only needs to confirm that the Move call and the Speed parameter get the same values as before.